Many source files across the POS application carry using directives for namespaces they never reference. In this payment file these include the MybellSocket, mysql, poscommonclass and _1.DB.ModooPos imports. This clutters the headers, hides the file's real dependencies and adds IDE warnings. The unused imports should go, with no change in behavior.

This payment file, in the QUADARIO.CydeNia.App.Payment namespace, imports several namespaces that nothing in it appears to use. These are QUADARIO.CydeNia.MybellSocket, the MELTETIX.ModooPos.App.mysql namespaces including api.out0.v2.models, MELTETIX.ModooPos.App.poscommonclass, and _1.DB.ModooPos. I am deleting only those directives. I keep the TR.MybellSocket.Core.Common.Common import, the db and ui.popup imports, and the MessageBox alias, because the file probably relies on them. The same cleanup applies to many other files in the solution, so I'm doing it as one sweep rather than file by file.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. The check is a clean build of the whole solution with no new errors. Behavior can't change, so no new test is needed beyond the existing build and tests passing.